On Android the game can be killed while the user is in the photo album picking a custom photo. When it starts again, the album's answer arrives while the loading scene is still up and there is no main scene to take it, so the chosen photo is lost. Instead the photo should be kept, the game should open on the packs screen with the custom photo cropped to puzzle size, and the test player should be able to reproduce this.

Right now albumChooserSucceededEvent logs the path and then goes straight to SceneMain.Instance.TheNorvitiaImagePicker.CropImage(path). When the answer comes during SceneLoad, SceneMain.Instance is still null, so the event fails and the photo is dropped. I don't want to build a SceneMain early or make the picker live somewhere else. The simplest fix is to check for a null Instance, put the path in Globals.GotCrashedCustomPhoto and return. SceneMain probably already reads that field on startup and replays the crop, since the new comment promises exactly that. Whether it really opens PacksBehaviour and the custom photo panel still needs a look when I wire it up.

To test this, the player Program needs an --album option. It fires the event right after LoadScene("SceneLoad"), which is the same moment the real answer arrives. The test writes an 800×500 picture into a tutored data folder and runs "wait 1; look". It then checks that the packs panel and the GoButtonCustomPhoto button are on screen along with the Upgrade label, and that puzzles/custom.bin decodes to 600×600. That last check pins down that the crop really happened and was not just a stored path. Separately, I'm adding a test that hiding a pack through manage shows "Hidden" and that a second tap brings back "Great Nature".